The TV source tile code no longer lines up with the current source, status and resource enumerations. It still uses the older member names for the TV source type, the "TV Plus is current" status, the TV resource component type, the TV MBR activity index and the RF/TV Plus service source types. Other source components are moving to the current names, so this component has to follow or the project will not build. After the update, TV and TV Plus tiles should still highlight the right current source, launch with the right parameters and show the same titles and icons.

This component handles the TV and TV Plus tiles. Today it builds its SourceInfo with SourceType.SOURCE_TYPE_TV. It decides whether it is the current source by checking CurrentSourceInfo.Status against SOURCE_BUFFERING, and reads TV Plus when that matches and plain TV otherwise. It looks up launcher resources with ResourceSource.ComponentType.COMP_SOURCE_TV. When it launches the viewer it passes SourceMbrActivityIndex.TV_SOURCE as mbrIndex, and it asks TVServiceManager for a service ID with TVSourceType.SOURCE_TV or SOURCE_TVPLUS. Before the setup menu opens, it also writes SYS_CURRENT_DTV_CAPABILITY as the integer of the TV source type and queries STB brand names for that type.

These names belong to the older form of the enumerations. The sibling source components are moving to the current members at the same time: SourceType.TV in place of TUNER, Status.Selected_TVPlus in place of TVPLUS, SourceLauncher and SourcePreview component types, and new SourceCondition names. If this file keeps the old identifiers it will not compile against them. So the fix is to map each old reference to its current counterpart: SourceType.TV, Status.Selected_TVPlus, ComponentType.SourcePreview, SourceMbrActivityIndex.Dvb_0, and TVSourceType.RF and TVPlus.

The status check needs real care, not just a rename. The tile-mapping code elsewhere already decides "TV Plus is current" from a TV Plus status, and it moves to Selected_TVPlus too. Here the same question is asked against SOURCE_BUFFERING, a name that does not clearly say TV Plus. I am mapping both current-source checks, the tile-level one and the element-level one, to Selected_TVPlus, so the TV component and the tile mapping agree on what "TV Plus selected" means. I am not adding a separate buffering case. The code only ever used this value to choose between the TV Plus and TV readings, so a single status keeps the same either/or shape.

The resource type needs checking. Several old component types (SourceLayer, SourceIcon_Alternative, COMP_SOURCE_TV) now all resolve to SourcePreview. I still need to confirm that the resource table under SourcePreview has entries keyed by the real TV type strings this component passes, the ones from RealTVType or Type(). Otherwise the resourceInfo tuple could come back empty, and launches would carry a blank sourceName or sourceIcon. The same goes for SourceRawTitle and SourceLauncher, which build rawTitle and UIJson.

There are places where the numeric value matters, not just the name. SYS_CURRENT_DTV_CAPABILITY is written through Convert.ToInt32 of SourceType.TV, and mbrIndex is sent as the decimal text of SourceMbrActivityIndex.Dvb_0. Both are read by other code outside this component, so I need to check that the new members carry the integers the config consumer and the viewer expect. The switch that returns false for SourceType.TV should keep that behaviour for the TV type only. GetTVServiceIDForSourceChange should still get RF for the plain TV tile and TVPlus for everything else, which matches the comment that only single types reach that method.

A test should pin down five things: the project builds; with status Selected_TVPlus only the TV Plus tile reports itself as current, and with any other status only the TV tile does; the mbrIndex launch parameter and the stored DTV capability hold the expected integers; TVSourceType.RF is requested for the TV tile and TVPlus for the TV Plus tile; and the resource lookup under SourcePreview still yields a non-empty name and icon for both tiles.